When a project is imported over the network from Ver2 firmware, the cluster controller node gets its serial from the INFO.TXT that came back with the zip. It should instead carry the serial of the controller actually discovered on the network, so the imported project matches the hardware it came from.

EthernetLoadVer2.LoadBinary reads INFO.TXT and the zipped project from the controller, unzips the project into a folder, and hands that folder to USBLoad.LoadBinary, which reads it as a drive. USBLoad passes infoTxt.SerialID to FrescoCluster.ReadFrescoCluster, so the Fresco node's serial always comes from the file. Over the network I already hold the discovered controller, and its SerialNumber is the serial that should be used. When the two disagree, the imported node takes the file's value.

I could rewrite SerialID on the parsed INFO.TXT before reading. It is cleaner to give USBLoad.LoadBinary an optional serialNumber parameter that defaults to uint.MaxValue as a "not given" sentinel, so USB callers keep using INFO.TXT unchanged. One catch is that a real serial equal to uint.MaxValue would fall back to the file's value. Nothing else in USBLoad needs to change. The round-trip test should assert that the imported FrescoModel's SerialAddress equals the fake controller's serial.